Each panel test class carries its own copy of the reflection and UI-driving helpers: reading private fields, calling handlers, pumping the message loop, hosting a panel, answering dialogs, dragging a rectangle in the render window. The copies have drifted in name and behaviour. One field reader walks base classes and another needs the base type spelled out at every call. The model panel tests should use the same shared driving code as the other panel tests. Their behaviour stays the same, so a fix to how panels are driven lands in one place.

Today the model panel test class defines its own `Get`, `G`, `Set`, `Call`, `Click` and `Pump` over a local `BindingFlags` constant. It also defines a `Drag` inside the `Ui` helper that turns image coordinates into client pixels from `GetPart` and invokes `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the window. Its `Get` looks only at the given type. That is why reading the `iw` field of the `FormSuperRender` has to pass `typeof(RenderBase)` explicitly. The rotate/laser tests and another panel test file keep their own near-identical copies, with names like `F`, `C` and `H`. I'm moving all of them onto a shared static `Drive` class that they import with `using static`.

The shared `Get` walks the base-class chain, so the `typeof(RenderBase)` argument can go. The two `iw` assertions become plain `Get(..., "iw")`. `G<int>(w.HalconWindow, "drawMode")` keeps working, and the lookup is now a little more forgiving. `Set` and `Call` in `Drive` resolve on the object's own type, as the local ones did, so their callers here need no change.

Two local helpers need care because their meaning differs from the shared ones of the same name. `Drive.Pump` asserts "timed out" when the condition is not met in time, and it takes milliseconds. The local `Pump` takes seconds and simply returns. Several calls here rely on that: `Pump(() => false, 0.3)` is a deliberate settle period that would always fail under the shared version. Two of the waits on `bnSaveModel` becoming enabled or disabled are also followed by their own asserts. A local method named `Pump` would also shadow the imported one and confuse readers, so I'm renaming it to `Wait`, in seconds and without the assert, and changing each call site. Converting each call to `Drive.Pump` with milliseconds is not an option: it would turn the settle calls into failures.

`Click` is similar. `Drive.Click` only invokes the handler with `null` and `EventArgs.Empty`. The tests here expect a short settle afterwards, so the local `Click` stays and calls `Drive.Click` explicitly, by qualified name so it does not recurse into itself, and then `Wait(() => false, 0.3)`. The file-dialog and message-box answering in `Ui.Tick` stays local for now. It logs tip texts and feeds `Files` and `Rects` queues in a way specific to these tests. Only the drag moves out. The shared class therefore has to offer a `Drag` that takes the render window and the rectangle, since the local one closed over `w`. The call becomes `Drag(w, Rects.Dequeue())`. I still need to check that the shared drag computes coordinates the same way. The old `Host` in the rotate/laser file used a 1400x900 form `Size` and the shared one uses a 1600x900 `ClientSize`. That probably doesn't matter for those tests, but it deserves a look.

With the local helpers gone, the `System.Reflection` using drops out here. The other test files lose their private copies and their `System.Diagnostics` and `System.Reflection` usings in the same way.

No new test is needed. The point is that the existing suite behaves identically. The cases worth watching are the two `iw == 480` checks, which now depend on the base-class walk, and the auto-recognition test that drags through `Rects` and waits for "自动识别完成". Also the self-check and save-button waits, which must still time out quietly under `Wait` rather than asserting early.